Two spots in the product-kit linking code in the InriverPmc catalog connector are hard to read. In IncreaseLoadLevel, the ids and the result of loading them are named as if they were plain values and already-fetched links, when they are really link-entity ids and loaded link entities. GetOrCreateLink takes a parameter whose name misspells "product kit". I'd like both named for what they hold so the code is easier to follow, with no change in behavior.

In IncreaseLoadLevel, I take the LinkEntity id from each link and pass those ids to _entityLoader.LoadEntities at LoadLevel.DataAndLinks. Then I replace each link's LinkEntity with the matching loaded entity from the returned dictionary. The local names work against that. "values" says nothing about what the ids are, and "fetchedLinks" suggests Link objects when the lookup holds entities keyed by id. I'll rename them to linkEntityIds and fetchedLinkEntities so the lookup line reads as "replace the link entity with its loaded version." GetOrCreateLink has a parameter spelled "prouductKit". It is used in one place, where a new Link gets its Source, so I'll correct it to productKit.

This is a rename and nothing more. I'm not touching the loading logic. Links whose entity doesn't come back still get null from GetValueOrDefault, as they do today. The product-before-item resolution in GetOrCreateLink also stays as it is. Local names are only visible inside their method, and GetOrCreateLink is private, so no caller outside this class changes. C# callers could pass arguments by name, though, so I'll search for "prouductKit" across the project to rule that out.

No new tests are needed, because nothing observable changes. Existing tests that cover loading link entities and creating product and item links should pass unchanged, and a clean build confirms every use was renamed.